When I pick the template or blank-card route in the new-card flow and then press Back, the first dialog comes back visible. Under Mono, though, it is no longer modal, so the main window stays disabled or the flow gets stuck. Back should return to a working modal dialog every time.

This handler opens the Templates dialog or the blank-format dialog with ShowDialog. Their Back path shows this form again. The Templates code now uses Close instead of Hide, because under Mono a hidden modal form never re-enables its owner. That means the modal loop this handler runs inside still ends when Close is called. The form is visible again, but it is no longer being shown modally, and once the handler returns nothing keeps it modal. So after ShowDialog returns, I check Visible. If the form is visible, I arrange for it to be shown modally again.

I can't call ShowDialog right there, because the old modal loop hasn't unwound yet and Modal is still true. Instead a short Timer polls until Modal turns false. Then it disposes itself, calls Hide, and calls ShowDialog. The Hide is needed because ShowDialog rejects a form that is already visible. The tZoom percent fix-up still runs afterwards, the same as before.

A test should press Back from both routes and check that the dialog is modal again. After a final choice, the main window should be enabled and no modal form should be left open.